Three filters in the main complaints window give wrong results. "Last 7 days" leaves out complaints registered today, because anything received after midnight falls outside the range. "Last 30 days" and "any month" are in the date list but do not filter as their names say. With two databases open, the second one is filtered by the warehouse chosen for the first, not by its own warehouse list. Users need each date option to include everything up to and including today, and each database to use its own warehouse choice. Otherwise the lists they work from are incomplete or wrong.

In the main window's date combo handler, position 6 builds filtrData as rekl_data_prz BETWEEN two strings: seven days ago and today, each formatted as yyyy-MM-dd. rekl_data_prz carries a time, and a bare date string means midnight. So a complaint received at 10:00 today lies above the upper bound and is dropped. Positions 7 ("last 30 days") and 8 ("any month") exist in the list, but the handler does not turn them into the filters their labels describe.

The simplest fix that keeps the existing style is to compare the date part only: convert(varchar(10), rekl_data_prz, 120) against the same yyyy-MM-dd strings. Both sides are then in a form that sorts as text, and BETWEEN includes the whole of today. Shifting the upper bound to tomorrow would also work, but it moves the meaning of the bound. Matching the 120 style to the format already used is clearer. Position 7 gets the same expression with 30 days back. Position 8 reuses fmMiesiacWybor, which already serves the "dowolny miesiąc" choice in fmWybierzParagon. I show it modally, and only on OK do I set filtrData to month and year equality from _wybranyMiesiac and _wybranyRok, refresh, and write "miesiąc m/rrrr" into lbOkres. If the user cancels, the previous filter stays as it is. The form's summary comment should now mention the main window too.

The second-database bug sits where dbConnection2 runs zrobSql(sqlGr1). sqlGr1 is built with filtrMagazyn, which comes from cmMagazyn. cmMagazyn2 is ignored for that query. Rebuilding the whole query for the second database would duplicate a lot. Replacing "where " + filtrMagazyn with "where " + filtrMagazyn2 in the string sent to the second connection is narrow and leaves the first query untouched. The replacement only works if sqlGr1 really contains that exact fragment, so I need to confirm how sqlGr1 is assembled.

For tests, the date cases need complaints dated today. The fixture's nagA and nagC should come back for both 30 and 7 days. Between the two I switch the combo to 1 and then to 6, so the 7-day result comes from a fresh selection and not from the previous filter. For "any month", I drive fmMiesiacWybor through the dialog hook. I set the month of today minus 40 days and click btnOk, then expect only nagB.

The two-database test is the heavier one. I point the registry keys serwer2, baza2, userSa2 and hasloSa2 at the second sample database and insert complaints D in warehouse 1 and E in warehouse 2, using a non-closing status. Then I set cmMagazyn to 2 and cmMagazyn2 to 1. Rows are keyed as base:id, so I can assert three things: B from the main base is present, A is absent, and from the second base only D appears. Cleanup has to run in finally. It deletes the inserted rows and the category row tagged with znacznik, probably created when the categories are copied between the bases, and resets Glowne.dwieBazy so later tests run with one database.

That copying is probably done by sprawdzKategorieBaz, which drops and recopies the category table with select into. So alongside I want tests of the SQL Server behaviour it depends on. A view over a dropped table answers again once a table of that name is recreated. A copy made by select into keeps handing out the next identity value.